The selection tests hard-code the app's package identifier in two places: the ad configuration line at startup and the rate-app store link. Whenever the package id changes, these tests break even though the behaviour is correct. The tests should check that the rate link points to the same package the ads were configured with, whatever that package is.

Right now J1 asserts an exact "ad config com.examplestudio.wildlifewolfsimulator" line, followed by ad init, the MainMenu pictureZone interstitial and bgMusic. The rate-button test asserts the literal market URL for that same id. The id is probably going to differ from this literal, so both tests would fail for reasons that have nothing to do with what they are meant to check. In J1 I switch to Assert.Matches and use \S+ for the id. The ordering of the four lines is what matters, and that stays strict.

For the rate test, loosening to a regex on the market URL alone would be too weak, because it would accept any id. Instead I take the package from the "ad config" line in the same run's output and require that the market URL uses exactly that id. Assert.NotEmpty guards against the capture silently being empty. I put a trailing newline after the id so that a longer id sharing the same prefix cannot pass. This relies on the app printing "ad config" during the plain click run, which I believe happens at startup, but I should confirm it.